Several Phenom plug-in test classes each repeat the same two pieces of setup. One is looking up a tile layer's Phenom acquisition parameters through the data cache service. The other is putting a small bitmap on a tile so the host treats it as acquired. The copies can drift apart. These helpers should live in one shared place that all the tests reuse.

Right now PluginFixture.AddTileLayer sets the resolution through MapsServices.GetService<ITileLayerDataCache<PhenomAcquisitionParameters>>().GetParameters(layer). Several test classes repeat that expression, either inline or as their own private static Parameters(ITileLayer) helper. One of them even spells out the Maps.Plugins.Interfaces.ITileLayer type in full. The tests also build a 4×4 System.Drawing.Bitmap in a using block and call SetImage(image, true) in several places, all to simulate a tile that the host has already acquired, with no plug-in involved.

I'll move both onto the fixture as public static methods. Parameters(ITileLayer) does the cache lookup, and MarkAcquired(ITile) sets the throwaway bitmap and disposes it. Making them static means callers don't need the fixture instance for them. AddTileLayer will use Parameters itself. Then each test class loses its private copy and its now-unused usings, such as Maps.Common.Services and Maps.Plugins.Services.Layers.DataCache. The fixture needs Maps.Plugins.Interfaces for ITileLayer and ITile. This is a pure refactor, so the tests should still assert exactly what they did before.